The power ranking event is not tied to the lord's battle power. When his power rises during the event, for example when a research is reached, his event points should rise by the same amount at his next request. The event screen should then list him with his rank and the time left, and its ranking list should show his points. Players expect the event to reward real growth in strength, and a score that never moves makes the event meaningless. The behaviour also needs a test that pins it down.

Points in the power ranking event have to follow the rise in the lord's battle power since the event began. So the server has to compare his current battle power with the value it held when the event started, and credit the difference at his next request. Whatever feeds battle power also has to count toward the event: buildings, the lord level's row, and researches. Alongside this I am probably making the lord power ranking and the top bar read from the same battle power computation. I still need to check that researches go through that computation. A research's figure should come from its RoyalsocietyInfo row; Tides at level 1 gives 10.

For the test, I set user.Researches[2] = 1 under the user's lock, so I don't race the server thread. I trigger a request by opening the events menu, then assert that PowerEventPoint went up by exactly 10. Then I open the event and check that My ranking reads 1 and that "Ends in" shows a nonzero hh:mm:ss time. I also check the ranking list: the user's own row should be in gold, with (points + 10) formatted as N0.

Edge cases: the points have to go back down when the power drops. The finally block removes the research, makes another request, and waits until PowerEventPoint equals the starting value again. That keeps the shared session clean for the later tests. It also pins down that the points track the current rise in power, not an accumulated running total. I use WaitFor rather than a fixed sleep, because the label and the points update asynchronously.